An alter-file-privileges request built as recursive loses that setting: after the V2 package goes over the wire and is read back, Recursive comes out false. Permission and group changes meant to apply to a whole directory tree then apply to a single entry only.

The base package constructor takes a recursive argument and assigns GroupWrite, OthersRead and OthersWrite, but never assigns Recursive. Its doc comment even says Recursive is neither serialized nor set from the constructor argument. So Recursive keeps its default of false. AlterFilePrivilegesPackageV2 probably writes the property into its own raw package. If so, it faithfully sends that false, and the receiver sees a non-recursive request. The problem is at construction, not in encoding.

I could have V2 set the value itself through the protected setter. But a base constructor that accepts an argument and silently drops it would trip up any other subclass. So I'll assign Recursive = recursive in the base constructor, and change the comment to say the value comes from the argument while serialization stays elsewhere. The test should build a V2 package with recursive true and send it through PackageOrientedStream over a MemoryStream. It should then read it back and assert both GroupName and Recursive. Using true matters, because false would pass even with the bug.